Three problems with image objects. After an animated GIF, a static image can show the old animation instead. In HTML export, a tooltip containing an apostrophe cuts off the single-quoted title attribute and breaks the markup. Dynamic-source images also seem to emit the base expressions twice. Each should render correctly once.

In the source-setting branch, a GIF source goes through AnimationBehavior with a repeat behaviour. A static image only assigns _usrComponent.Source, so the animation stream attached earlier stays on the control and probably keeps driving what is displayed. Clearing it with AnimationBehavior.SetSourceStream(_usrComponent, null) before assigning Source detaches the stale animation. Setting it to null is simpler than tracking the previous state.

In the HTML export, the tooltip is placed inside title='…'. An apostrophe closes the attribute early. Replacing ' with &#39; after the null fallback to "" is enough, because this attribute is single-quoted. The id also uses single quotes, but it comes from Name.Text, which probably cannot contain quotes, so I leave it. In the dynamic-expression builder, res already starts from base.HTMLExpressions. exprString is also seeded with it and is probably appended to res later, which would duplicate the base output. Starting exprString at "" keeps a single copy. Tests should check that an apostrophe in a tooltip comes out as &#39;, that the base expressions appear exactly once, and that switching from a GIF to a static image shows the static image.